There is currently no way for callers of the RPC power source base class to find out which software versions the connected power source runs. The power source already reports three versions on its inputs, one each for the power source itself, Pa and the interface. Operators need these to diagnose issues, and reading them must not send any request to the unit. Separately, the penetration level output is not cleared along with the other outputs during reset, so a stale value can carry over. Unused using directives should also be tidied.

The base class already talks to the controller's IO system through `_controller.IOSystem.GetSignal`, and signal names are built from "giRpc" or similar prefixes plus `_strRobotIndex`. The versions sit on three group inputs named "giRpc" + index + "PSVersion", "PaVersion" and "InVersion". They are plain inputs, so I only need to read them. No request/response handshake is involved. I'll follow the string-return convention the class seems to use: return "true" on success, otherwise an error text. The values go out through an out array of three strings in a fixed order: power source, Pa, interface. Each GroupValue becomes a string.

For edge cases, a missing signal name or one of the wrong type would throw on the cast or lookup. I'll catch that and return an exception message pointing at DeviceNet communication, in the style of the other messages. I allocate the array before the try so callers always get a non-null array. On failure some entries may stay null. Should callers check the return value? They should.

In the block that zeroes outputs such as `_goDynamic`, `_goStartPower` and `_goPostCurrentTime`, `_goPenetrationLevel` is missing. I'll set it to 0 there too so no old penetration value survives a reset. I also need to drop the unused Tps.Windows.Forms.Core and Values usings here, along with a few in sibling files. A test should map each signal name to its array slot, check the "true" return, and cover the error path when a signal is absent.